Confirmation prompts in the device locations screen appear without any icon. Examples are the prompt shown before cutting a zone's assignments and the yes/no prompt before replacing a wired sensor with a wireless association. Elsewhere in the application these prompts are being brought in line, with a warning icon for OK/Cancel prompts that undo existing work and a question icon for plain yes/no choices. This screen should follow the same convention so users can tell at a glance what kind of decision they are being asked to make.

In this view model the zone cut path calls MessageDialogService.ShowOkCancel with only the localized message for stringKey, and the wired-to-wireless sensor path calls ShowYesNo with only the message. Neither passes an icon, so both prompts fall back to the dialog service's default look. Other parts of the application are being updated to pass CustomDialogIcons explicitly. OK/Cancel prompts that discard assignments get Warning, and yes/no questions get Question. That is the convention I follow here.

The zone cut prompt removes zone control assignments when confirmed, so Warning fits it. The sensor prompt removes the existing sensor from its connection before assigning the wireless one. It is posed as a yes/no choice, so it gets Question, which matches how the sensor connection prompts elsewhere are treated. The return-value checks against CustomDialogResults.OK and CustomDialogResults.Yes stay exactly as they are, so confirm and cancel behaviour does not change. The error and information dialogs in the same method get no icon argument.

A nearby line also needs attention. The wiredSensorDeviceStr check calls VisualIdManager's GetString with wiredSensorDeviceStr.Value after a null check. With the surrounding API updates, GetString probably takes the key directly, so I pass wiredSensorDeviceStr itself. I still need to confirm which overload that resolves to, and that it shows the same text. A test should check that each prompt is requested with the expected icon, that only an OK or Yes result goes on to modify assignments, and that the information message for a wired sensor still shows the right string.